In the search fields for fleet number, employee ID and filled-by user, the search fires on the text as it was before the latest keystroke, not the text just typed. Results therefore lag one character behind. Each search should run against exactly what the field now contains, so users see matches for what they typed.

In the setters for FleetNo, EmployeeId and FilledById, a search command runs once the value is non-empty and longer than 3 characters. The setter then stores the value with SetProperty, after the search. The commands SearchVehiclesCommand, SearchDriversCommand and SearchUserCommand probably read the property rather than the incoming value, so they query with the previous text. The existing comment on FleetNo says as much. The simplest fix is to call SetProperty before the length check and the Execute call, so the backing field already holds the new text. I keep the earlier branch that toggles ShowFleets, ShowEmployees and ShowUsers, and I keep the length condition as it is.

Another option is to pass the value into Execute instead of null. But the commands would need to accept a parameter, and reordering is less invasive. Since the property-changed notification now fires before the search, I should check that nothing bound to it triggers a second search. A test should set the property to a string longer than 3 characters and assert that the search receives that exact string.